The bench decoration classes, starting with the vertical left-wall bench, are cluttered with casts that add nothing. Every placement test is wrapped in an explicit cast to TileGridTest, and the lazy prefab null check casts both sides to Object. This noise makes the placement rules harder to read and review. I want these classes to read cleanly, in line with their sibling decorations, with placement and prefab loading behaving exactly as they do now.

The BenchVertLeftWallDecoration constructor sets the prefab and world offsets, then adds five placement tests to placementTests. They are the no-connection test, the no-floor-doodad test, a FloorNorth check on row 0, and WallOrOverlayNorthWest and WallOrOverlaySouthWest checks with an OrdinalMagnitude of 2 on rows 0 and -1. Each one goes through a (TileGridTest) cast. These are probably all TileGridTest subclasses going into a list of that base type, so the implicit upcast already does the job and the casts only hide the row and magnitude settings that matter. I drop them without changing the order, the initializers or the comments.

The Prefab getter compares (Object)_prefab with (Object)null. The thing to get right is which == this binds to. Unity's UnityEngine.Object overloads equality so that a destroyed object counts as null. If _prefab is declared as GameObject or another UnityEngine.Object type, then _prefab == null still resolves to that overload and nothing changes. If it were declared as System.Object, the comparison would silently become a reference check. I still need to check the field's declaration before I write the shorter form.

The same cleanup applies to the right-wall and horizontal bench classes and to related decoration files, including the SpawnPrefab null check and the null arguments passed to the AutoTiler and Factory calls. A test should confirm that each bench decoration ends up with the same placement tests in the same order with the same conditionalRow, conditionalCol and ordMag values. It should also confirm that Prefab loads the bench asset once and returns the cached instance after that.